The member detail extraction in the group members window has two problems. If the user searches, filters or reloads while contact lookups are still running, the list that ends up stored as the group's members can be the narrowed or reloaded one instead of the list the extraction started with. This loses members for later searches. Also, when a lookup or UI update fails partway, the error is not logged, and the app may be disrupted. Extraction should finish on the list it began with, and any failure should be logged with how far it got.

The tick handler for TimerExtract marshals an async lambda onto the form's thread with Invoke. That lambda disables the timer and sets up Progress2 with datas.Count as its maximum. It then walks datas, calling FrmPlugin.getContactById for each member, with "@c.us" appended when the id has no "@". Each found contact overwrites the entry's id, name and flags. After the loop it assigns members = datas and calls MemberGetList, then hides Progress2. Every reference to datas here is the form's field, read again at each use.

The trouble is the awaits. Each lookup yields back to the message loop, and Application.DoEvents runs after every member as well, so the user can type a search, change a filter or reload while the loop is still in progress. Those actions probably give the field a new list. foreach keeps enumerating the list it started on, but the later members = datas reads the field again. That stores whatever list is current, perhaps a filtered subset, as the master member list. The comment says MemberGetList stops restarting the timer once members is non-null, so that wrong list would stick. I will take a local snapshot of this.datas at the top of the lambda, named datas so the loop body stays the same. The progress bar, the loop and the final assignment then all work on the list that was showing when the work started. I prefer that to guarding the search and filter paths against running during extraction, because it keeps the fix in one place and leaves the UI responsive, which is why DoEvents is there in the first place.

The second issue is errors. The lambda is async and cast to Action, so it is effectively async void. Whether or not an await has yielded, an exception from getContactById, from reading contact.id._serialized, or from Progress2 is not caught by the try around the Invoke call in the caller. It is raised on the form's synchronization context, where it is probably unhandled. I will wrap the whole body in its own try/catch and log through FrmPlugin.AddLog, giving the Step value in the message the same way other handlers already do. The Step markers 1 to 6 then show whether the failure came from the lookup, the loop bookkeeping or the final refresh. The other handlers in this area are also moving from silent catches to logged ones, so this matches.

Some edge cases need thought. The snapshot only helps when the list is replaced. If something mutated the same list in place during a DoEvents, foreach would still throw, but the catch would now log that instead of letting it escape. In the error path the timer stays disabled and Progress2 stays visible, because the hide happens only on success. I will leave that as it is for now rather than widen the change. Members with no contact found keep their entries as they are, and that does not change.

No other code in this handler needs to change. The field itself is still updated by the search and reload paths, and those remain as they are. I should check that nothing else relied on members being the live field list rather than the snapshot.

To test this, I would start an extraction on a group and run a search while the lookups are still going. When it finishes, members should hold the full original list with enriched entries, and a search cleared afterwards should show every member. Separately, I would make getContactById throw for one id and check that the app keeps running and that an error log entry appears naming TimerExtract_Tick and step 4.